When several products are combined into one group and some of them produce no record because they need manual review, the group quietly shrinks and builds with only the remaining products. The user should instead be told the group cannot be built as selected, and nothing should be created.

Today, once the batch is assembled, the combined-group path expands only when batch.Count equals selected.Count. If a product was skipped for review, the counts differ and the batch is "left as built". That means the remaining products can go ahead as separate plans, which the user never asked for, and the shortfall goes unnoticed. The comment already admits this. I want that mismatch to stop the action: set taskActionStatusLabel to a warning in AutoPlanWarning colour that tells the user a product in the group is awaiting manual confirmation and should be removed before retrying. Then I call UpdateProductDecisionsAndPreview so the review state shows, and return before anything is created.

I add a batch.Count != 0 guard. An empty batch probably has its own handling further on, and I shouldn't turn that case into this message. Non-combined mode is untouched. The existing equality branch stays as it is. A test should select three products with one needing review in combined mode and assert no plans are built and the warning appears. It should also check that a full match still expands and that an empty batch doesn't trigger the warning.